Instantiating prefabs throughout the game code still carries old-style casts to GameObject, such as the `as GameObject` suffixes and `(GameObject)` prefixes, even though Unity's Instantiate already returns the same type as the prefab it is given. The casts are noise, they hide what each call returns, and they are inconsistent with modern Unity style. The drop spawning code should read cleanly and behave exactly as it does now.

In the drop controller, the gold, health potion and random tier item drops each call Instantiate and then apply `as GameObject` to the result. The prefab arguments are probably already typed as GameObject, coming from ItemAtlas.instance.GetItemPrefab and GetRandomItem, so the generic Instantiate overload returns a GameObject and the cast does nothing. Removing it changes no behaviour. The `var` locals stay GameObject, and the GetComponent calls for ItemGold, ItemDropTimer, ItemHealthPotion and Item resolve as before. I should confirm the atlas return types. If either returned a plain Object, dropping the cast would break the GetComponent calls at compile time rather than fail quietly. A null prefab fails inside Instantiate whether or not the cast is there.

I am making the same edit across the project rather than adding a typed helper. Instantiate already gives the typing I need, and a wrapper would just be one more thing to maintain. The hero, abilities, AI, interactive objects and spawn controller get the same cleanup, for both the `as` and the prefix forms. The check that matters most is that everything compiles. After that, each drop type should still spawn at dropPos with its component set up: gold value, the potion's 15-second timer, and the clamped tier item.